Scene changes currently happen instantly, which feels abrupt when starting a run, restarting, going back to the menu or leaving the start screen. Every scene switch should instead play a short transition of about one second before the next scene becomes active.

Today the click handlers for start, restart and back, and the Loading flow, switch scenes at once. That is why the tests only wait 0.1 seconds after a click before checking SceneManager.GetActiveScene().name. Once a transition of roughly a second runs first, those checks would still see the old scene. So I am adding one second to each wait: in the menu start test, the keyboard navigation test, the restart and back buttons in RunSceneTests, and the StartTests timings. I am adding the delay to the shared scene-switch path rather than to each caller, so every caller gets the same length. The remaining callers in the project still need a look to confirm they all go through that path.

The menu test has an edge case. Room 39 is locked, so two backward clicks land on one of the open rooms, 29 or 30. The test should accept fristRom being 0 or 1 rather than pin 0. The settings-delete test also changes. Deleting the save from the start screen should leave us in Loading right after the click and bring up Game about a second later, with the default save copied in. It should check for that instead of resetting the engine.